The CBM20A unified-status code still compiles against the old Agilent.RapidControl host interfaces, including IRCDriverRequest, IRCUIStatusControl and the IRCGenericItem types. The host framework now publishes these contracts as Calvetix.UniversalControl, with IUC-prefixed interface names. Until the status components and their driver-request event arguments build against the new framework, the PDA status panels cannot load into the current host. Driver-request behaviour must not change.

UnifiedDriverRequestEventArgs imports four Agilent.RapidControl namespaces. It exposes DriverRequestList as an IRCDriverRequest array, takes that array by ref in its constructor, and hands it back through DriverRequestListReference. The comments already document the shared-array contract. The constructor stores the incoming array as is, and the reference method returns that same array rather than a copy. Whatever a handler writes into DriverRequestList is therefore visible to the caller after the event is raised.

The framework contracts moved to Calvetix.UniversalControl and the interfaces were renamed from IRC to IUC. So the fix is a mechanical rename: switch the using directives and replace IRCDriverRequest with IUCDriverRequest in the property, the constructor and the reference method. I will not add any adapter or alias back to the old names. The host only speaks the new interfaces, and a shim would just keep a dead dependency alive. The ref semantics and the no-copy sharing stay exactly as they are.

This has to happen across the whole assembly at once, or the event chain will not compile. That means the PDA status panels (IUCUIStatusControl, IUCGenericItemBase, IUCGenericItemAction), ModuleStatusUI, and the DoDriverRequest and FireDriverRequest helpers. The FraUsbTerm.DataInterfaces import moves too. Region names and comments that still say IRC need a look as well; one comment in ModuleStatusUI still mentions the IRCUIStatusControl cast. A test should build the args from an array, have a handler replace one entry, and check that the caller's array, fetched through DriverRequestListReference, holds the replacement.